The test for the backpack upgrade has its own copy of the rule for spotting consumable bar slots. That rule is also written inline in the Commands dump. The two copies can drift apart. Tests should ask Commands for the bar's slots and count them, so they see exactly what the dump reports and need no extra engine step.

Right now the dump in Commands loops over Live<MultiSpriteImage>() and keeps those whose grandparent has a ConsubarUI component. ShopTests has a private BarSlots helper that applies the same parent/grandparent test to Play.All<MultiSpriteImage>() and counts the matches. The test also calls Engine.Step() before counting, probably to let the bar rebuild. Two copies of one predicate over two different object sources invite mismatch. I'll move the predicate into a public static Commands.BarSlots() that returns the matching MultiSpriteImage sequence from Live, and the dump's foreach will use it. The dump behaves as before. Returning the sequence rather than a count keeps the dump able to walk each slot, and callers can still count it.

In ShopTests I'll delete the private helper and assert on Commands.BarSlots().Count() in both places. I'll drop the Engine.Step(), on the assumption that Live reflects the bar right after the second BackpackButton click. That needs checking. The test should still pin down 6 slots after two backpack upgrades in the camp and 6 again after a quit, restart and return to level 0.